The two Selretia CCI systems in this file, Hook From Extreme and Horizontal Trendline Break, no longer build against the current ZenveLor library. They still use older names for the signal, chart-zone and line-style enum members. They also never describe themselves, so they can't appear properly in the system list with a name, abbreviation, description, class, named parameters with sensible defaults, and display settings. Both should build and register like the other systems being brought up to date, such as the CCI Ghost and the VWAP bounce systems, without changing which bars they signal on.

Both classes inherit CSystemBase and override CreatePlot, but neither has a constructor, so nothing ever calls InitializeDescription, InitializeSystem, InitializeParameters or InitializeDisplaySettings for them. The signal logic still refers to enuSignals.BuyLong and SellShort, enuPCDChartZone.ZONE_INDICATOR and enuLineStyle.LT_SOLID. The ZenveLor enums now use the enuSignalsLong/enuSignalsShort, enuChartZoneSystemPlot and enuLineStyleSolid style. The Ghost system is moving to exactly those names, which tells me the old members are gone and this file won't compile until it follows.

For the enum fix I'm only swapping names: BuyLong becomes enuSignalsLong, SellShort becomes enuSignalsShort, the indicator zone becomes enuChartZoneSystemPlot, and the solid style becomes enuLineStyleSolid. The signal conditions stay the same. In HFE that means the hook checks against fExtreme and fHookMagnitude with the afRisePrev/afFallPrev re-arm flags. In HTLB it means the afFoundLowBump branch and the afThumpedHighBump/afThumpedLowBump resets. The enum values are also used as array indices into anColor and anWidth, so those lookups have to switch to the new names too. I still need to confirm the new members map to the same ordinal slots the colour and width arrays were filled for, because otherwise the plotted lines pick up the wrong colour.

For registration I'm adding a parameterless Public Sub New to each class that calls the four Initialize methods, the same way the Ghost and VWAP systems do it. I could override description properties one by one instead. But the base-class initializers are the pattern the rest of the codebase is converging on, and they keep the metadata in one place beside the class.

HFE is a reversal on CCI hooks, so it goes in enuSystemClassOscillator. It takes three parameters, "CCI Periods" (period type), "Extreme Level" and "Hook Size" (integers), with defaults 14, 100 and 20. HTLB tracks pivots and trendline breaks, so it goes in enuSystemClassPattern, like Ghost. It takes five parameters, "CCI Periods", "Pivot Sense", "Cushion", "Inner Threshold" and "Bump Count", with defaults 14, 30, 20, 100 and 2. Each gets three display entries, the CCI line plus a long and a short label. The abbreviations are WCIHFE and WCIHTLB.

The main risk is that the parameter order I declare here has to match the order CreatePlot reads the values in. Someone changing "Extreme Level" in the dialog must actually move fExtreme, not the CCI period. I need to check how each CreatePlot pulls its values before I settle the order. The defaults should also match whatever values the code assumed before. The HFE 20-point offset on plotted markers is hard-coded and stays that way. Bump Count has to be at least 1, since HTLB indexes anHighBumpBars(nBumpCountFound - 1), so a default of 2 is fine. The display settings count must also match the number of names passed in, which is three in both cases.

A test should create each system and check its name, abbreviation, class, parameter count, names, types and defaults. It should then run both systems over a fixed CCI series and confirm that long and short signals land on the same bars as before. That includes one HFE case where a second short is suppressed until a rising bar re-arms it. Finally it should confirm that markers are added to the system plot zone and that the colour looked up for each side is the expected one.